The CSV export shows empty measurement columns even for tests that have the readings stored. An RPE reading of "0.05 Ohm" saved by the meter does not reach the RPE column, and the visual test column does not show the verdict. The same holds for the other measurement columns. The export reads the test-type identifiers and detail keys under names that no longer match the ones the meter writes and the rest of the code uses. The goal is that each column shows the value the meter actually saved, and that a test type with no reading still gives an empty cell.

The export builds one column per test type in `InitTestTyp`, each tagged with a `VALUE_TYPES` value. For each test it then finds the matching `Value` row and picks one `ValueDetails` entry by key inside a switch on `testTyp`. The keys it asks for today are generic names: `Result` for visual and IEC, `NominalVoltage` for RISO, `IL`, `IT`, `P`, `RPE`, `IPE`, `TripTime` for RCD, `UP`, `UR`, and so on. The meter does not store details under those names. It stores keys such as `VAL_RPE_RPE`, `VAL_It_It`, `VAL_RCD_taSinPositive1x` and `Verdict`. So the `FirstOrDefault` lookup finds nothing, and the cell stays empty even though the reading is in the database.

On top of this, several `VALUE_TYPES` members are now spelled in upper case with clearer names: `VISUAL`, `POWER`, `ICLAMP`, `UPEAK`, and `UPRMS` in place of `UR`. This file has to follow that rename in four places: the column list, the Alt fallback check near the top of the lookup (`UPEAK` paired with `UP_Alt`), the switch cases, and the visual special case after the switch. The rename is mechanical. The key change is the part that fixes behaviour.

I could keep the short key names and map them when the meter saves its data. That would mean two vocabularies for the same detail, and anything else that reads details by the meter's keys would break. It is cleaner if the export asks for the keys exactly as stored, using the `VALUE_DETAILS_TYPES` members that carry those names. Each case then names one precise reading. RISO uses `VAL_RISO_Un`, IEC and IEC complete use `VAL_Status`, `UPEAK` and `UP_Alt` use `VAL_U0_U0`, and `UPRMS` uses `VAL_UR_UR`. HV stays on `TestVoltage`. The existing fallbacks to `UPResult` and `URResult` stay as they are, so a column for UP or UR can still be filled from either key. The final branch that reads `NominalVoltage` also stays unchanged. Whether those two result keys and `NominalVoltage` still match what the meter writes needs a separate look. I am not changing them here.

The visual column needs care. It now reads `Verdict`, and the code after the switch expects that value to be an `EVALUATION` number and exports its verdict name. A value that is not numeric throws and is caught further down. So the stored verdict has to be the integer form, which is what the meter writes. For RCD I am choosing the positive sine 1x trip time as the single representative reading. That is a judgement call worth noting, because the meter may store several trip times. IEC still parses the status into a number after the lookup, and that logic stays the same.

Apart from the enum renames in the shared definitions, other code that switches on the old member names will need the same update. I should check callers of `VALUE_TYPES.UR` and `VALUE_TYPES.P` in particular, because those names change the most. The `RISO_PES_Alt` and `UP_Alt` fallbacks keep their names.

A test should fill the database the way the meter does: a client, a device, a test, an RPE value with detail key `VAL_RPE_RPE` holding "0.05 Ohm", and a visual value whose `Verdict` detail is `EVALUATION.PASS` as an integer string. It should then build the headers and a row and check three things. The RPE column must show "0.05 Ohm" exactly. The visual column must show the PASS verdict name. The IPE column, which has no stored value, must be an empty string. That last check confirms that a missing reading gives an empty cell and does not throw or shift the columns.